Removing a wish no longer works the way the mall test expects. Wish tiles in the mall carry no delete control. The personal page now shows one's wish list under its own wish tab, so a wish has to be removed from there. The mall test should cover that flow, so wish removal stays covered end to end.

Today the mall test opens the mall's WishTab, checks the price of item 1000, and then removes the wish from the mall itself. It clicks that tile's Remove, confirms, waits for the tile to vanish and asserts that role.Wishes is empty. A mall tile has no delete, though. The personal center page now keeps the wish list under Tabs/WishTab, at Wish/Panel_wish/Panel_wish_List. That list is built by the tab's button, not by Handle_Personal_Info. So the removal has to move to the page, and the test has to open the tab before it looks for any ListItem.

The new route closes the mall, opens Person from the lobby and waits until the WaitingPanel is gone. It then clicks the WishTab, clicks ListItem0 and confirms in the ConfirmPanel. I assert right after the confirm that the list item is gone, which means the page drops it locally. The server's copy of the wishes changes on its own thread, so I poll role.Wishes.Count under lock on sWorld until it reaches zero, instead of asserting it at once. Afterwards the test goes Back and reopens the Shop, so the next part, which checks another player's wish, starts from the mall as it did before.